The MessageContracts tiny types each come with a nearly identical static extension class that turns a nullable string into the tiny type. This boilerplate is repeated across many types. It should be removed so the contracts hold only the types themselves and are easier to maintain.

Right now TenantCustomFieldValueId, and many siblings such as TeamName, ApiKeyId, RunbookName and FeatureToggleId, each carry their own static class. That class has a To<Type> extension on string? which returns null for a null string and otherwise builds the tiny type. It is marked NotNullIfNotNull so the compiler's null analysis follows the input. Every copy has the same body and the same doc comment. That is pure duplication, and it also pulls a System.Diagnostics.CodeAnalysis using into each file only for that attribute.

I am deleting the per-type extension classes and their now-unused usings, and leaving the tiny type classes and constructors untouched. I have not confirmed whether a shared generic helper is meant to replace them. Callers of methods like ToTenantCustomFieldValueId still need a look. They must move to a replacement or guard null themselves and call the constructor, and they must keep the nullable flow analysis the attribute gave them. The build is the main check: nothing may still reference the removed methods. If conversion tests exist, they should confirm that null still maps to null and a non-null string still gives a non-null id.